The two service configuration classes, LicensingServiceConfiguration and PackageServiceConfiguration, still write out constructors whose only job is to copy their arguments into private fields. ReplicationServiceConfiguration, next to them, already takes its dependency as a primary constructor. This boilerplate makes the classes longer than their logic, and the file's header comment is wordier than it needs to be. I want both classes in the shorter form with a tightened header, and their behaviour must stay exactly as it is: same URLs, same environment suffix, same context values, same error messages.

Today LicensingServiceConfiguration stores an IServicesConfiguration and an Options in m_Configuration and m_Options. GetBaseUrl reads the key, throws InvalidDataException naming the key and UnityPaths.ServicesConfigurationFile when the value is null or empty, trims trailing slashes and adds one slash. When Options.Environment is set, it appends the environment and another slash. ClientContextConfiguration reads clientContext and falls back to an empty dictionary. PackageServiceConfiguration stores only the configuration. Its PackagesAclUrl throws only when the value is null; an empty string passes through. It does not check for empty the way GetBaseUrl does, and I am keeping that difference rather than changing behaviour in a cleanup.

Nothing is wrong here except the ceremony. ReplicationServiceConfiguration in the same file already uses a primary constructor, so the clear move is to give the other two classes the same form. The captured parameters, configuration and options, then replace the fields throughout. I considered keeping readonly fields initialised from primary constructor parameters to keep immutability explicit. That keeps most of the noise, though, and nothing in these classes assigns to the parameters, so capturing them directly is enough. The internal constants LicensingServiceUrlKey, GenesisApiUrlKey, ClientContextKey and PackagesAclUrlKey stay where they are, since other code probably refers to them. The header comment gets shortened in the same spirit as other files I am trimming. It still needs to say what the file covers: base URLs with the --environment suffix, context values, and the access list's URL and cache file.

The public surface has to stay put. Both classes still take the same constructor arguments in the same order, so container registrations and any direct construction keep working. FloatingLicensingService, for example, is handed a LicensingServiceConfiguration resolved from the provider, and PackageService is built by ActivatorUtilities. CacheFilePath is unchanged.

For tests, the new suite builds a container from a written services configuration file and reads clientContext's Site value back through IContextProvider. That covers the context path end to end. Worth pinning down as well is GetBaseUrl's exact output: a URL with or without a trailing slash gives one slash, the environment suffix is appended only when Options.Environment is non-empty, and a missing key throws with the key name in the message. PackagesAclUrl throwing on a missing key also belongs there, so the rewrite is shown not to have moved any behaviour.